Boss fights feel off in a few ways. When the Jamboni appears, its shield blocks far too much of its side, so shots that look like clean hits are absorbed. The single tire behaves as a thrown projectile when it should be a short-lived debris visual, like the bottle, crate and keg pieces. The T-shirt projectile cannot play an animation. Boss fights also need spawn positions that fit the arena and a time limit. The fight should read correctly on screen and hits should land where players expect.

Right now the host builder sets up the Jamboni's shieldCollider as a 0.4 by 1.6 trigger box at offset (-1.6, 0). That covers almost the full height of the 2.8 by 1.8 hitCollider on its leading side. The blade part sits lower, at y -0.4, so the shield probably belongs down there rather than centred. I'll halve its height to 0.8 and move it to (-1.6, -0.5). That keeps the same x offset, but projectiles aimed at the upper body now reach the hit box.

game.tire is currently built with Projectile(..., true), the same as tires and glass. The intent is for it to be debris, so I'll build it with Visual("Tire", 2), next to the other piece visuals. Any code that spawns game.tire probably expects a rigidbody or projectile behaviour, so I still need to check those callers. game.tires and its projectile setup stay as they are. I'll also add an Animator to game.tShirt so it can be animated. It will still need a controller assigned before it does anything visible.

In BossManager I'm changing the spawn points: jamboniStart moves to x -12, the opposite side, and blimpStart drops to y 1.5. I'm adding a bossFightTime of 600 that is written to game.gameModeTimer when a boss starts. Flipping the Jamboni's entry side means I should confirm that its shield, which sits at negative x, still faces the player. A playtest should confirm that shots at the upper body damage the Jamboni, low shots are blocked, and tire debris fades out instead of flying as a projectile.